The steering wheel's return-to-centre code keeps its per-frame reset amount in a variable called `temp`. The name says nothing about what the value is, which makes this block harder to read and maintain. Rename it to describe its role, and leave the behaviour exactly as it is.

When the wheel is released, this block first lerps `steeringWheelSteerAngle` toward 0 by `Time.deltaTime`. If the angle is not yet approximately zero, it computes `steeringWheelResetPosspeed * Time.deltaTime` into `temp`. If that amount's magnitude exceeds the angle's magnitude, the angle snaps to 0. Otherwise the amount is subtracted when the angle is positive and added when it is negative. `temp` is really the reset step for this frame, so I'll call it `resetStep`. It is a local scoped to this block, so nothing outside it needs to change.

This is purely a rename. The comparisons, the snap-to-zero branch and the sign handling all stay the same, so behaviour should not change. I'm leaving the oddly spelled `steeringWheelResetPosspeed` alone, because it is a field and renaming it could break serialized values or other references. Any existing test that checks the wheel returns to centre without overshooting should still pass unchanged.